When the desk already holds more devices than it has seats, a seated device can fail to get a well. It should take one whenever some device that is not seated can make room, so seated devices are never squeezed out by extra devices.

Right now, for each seated device not already in `next`, the code checks `next.Count >= cap` once. If so, it evicts one device that is not seated and drops that device's off mark from `keepOff`. That is fine when `next` holds exactly `cap` devices. But `next` can hold more than `cap`: for example, a scene with four cameras and a cap of one. Evicting a single device then leaves the desk still over the cap, so the seated device still has no room.

I'll make the check a loop that keeps evicting devices that are not seated until `next.Count` is below `cap`. Each eviction still removes that device from `keepOff`, so a returning device starts with its camera on. If no replaceable device is left, `continue` inside the loop no longer works, so I'll use `break`. I still need to check that the code after the loop skips the seated device when the desk is full of seated devices. A test should seat "e" on a four-camera scene with cap 1 and expect `Devices` to be exactly ["e"].